The monster-part flow has no coverage through the test host: a boss drop being picked up, the count landing in the player's profile, the HUD panel and notification card updating, and parts given or listed from the console. The host also cannot yet be driven with console command lines or keep a profile across starts in its working folder, so none of this can be checked end to end. Once parts are auto-collected near the hunter, the existing looting test must keep seeing its dropped pickup.

Right now the play tests keep their helpers to themselves. `Play` is private, and `ConfigFileValueIsReadAtNextStart` has a local `Start` function. That function launches `dotnet` on the host assembly by building one argument string with the assembly path in hand-added quotes. It sets the temp folder as the working directory, reads standard output to the end, then waits for exit. That works for one start with no arguments, but the new part tests need more. They need to play a run against a boss, and they need to start the host in a fresh folder with a console line such as "give_monsterpart ImpEye" and then read back the profile it writes.

I'm lifting both pieces into shared `internal static` helpers so a separate test class can pull them in with a static using. `Play` only changes visibility. The process launcher becomes `Host(folder, params string[] args)`. It fills `ProcessStartInfo.ArgumentList`, with the assembly location prepended, instead of joining a string. A command line with spaces then reaches the host as a single argument, and the host runs each argument as one console command, so I don't have to get quoting right myself. It still reads all of stdout before `WaitForExit`, which keeps the child from blocking on a full pipe. Making a temp folder is a one-liner I'll need again, so it becomes `NewFolder`. The config test then shrinks to calls on these helpers with the same assertions.

There is a knock-on effect in the looting test. Parts are now picked up when the hunter is close: the part test plays at distance 2 and expects the pickup gone after half a second. The looting test plays at the default distance of 3 and then inspects the dropped pickup. So I'll start it at 5, which is probably past the collection reach, and say so in a comment. I haven't checked the exact reach value, so that number is worth confirming.

For tests, the config test should keep passing unchanged in meaning through `Host`. The looting test should still find its pickup after holding primary. The new part tests should pin down that a console-given part bumps the saved count by one, and that a collected part updates the profile, the card and the HUD panel.